The Type 17 field 17.027 checks, the HIG and LOW value tests, still report through the old AN2K11 enumerations. They use eResult.PASS/FAIL and eLevel.FIELD. The rest of the validator is moving to the shared enumerations in the Library_AN namespace. Until this file follows, it depends on the old types and its results are labelled differently from the other record types. The 17.027 results should use the shared result and level values, so that reports stay consistent across records and the old enumeration set can be retired.

Right now both 17.027 checks import the AN2K11.Classes.Enumerations namespace. Each builds a Result from two parts: whether valueGreaterThanEqual came back as PASS, and whether the value is congruent to 0 mod 10. The HIG check tests against 510 and the LOW check against 500. Each returns PASS or FAIL at eLevel.FIELD, and the notes string describes the test. The other files being converted map results and levels this way. PASS or Pass becomes Ok. FAIL, ERROR and PELSALIO_ERROR become Error. FIELD, Field, SUBFIELD and InfoItem become L1, and File becomes L2. So field-level checks here should be L1.

I'll point the using at Library_AN.Enumerations and translate the values in place. I won't keep aliases or a compatibility shim for the old names. Other files drop the old namespace entirely, so mixing old and new would likely leave ambiguous eResult and eLevel references. The comparison against valueGreaterThanEqual matters most. It has to compare with eResult.Ok, because comparing with Error or anything else would quietly flip the outcome. The congruence logic and the notes text stay exactly as they are.

The file also imports DORMEZO.LANTERIX.MELMELIN.PELSALIO.Library. I should probably check that nothing there also defines eResult or eLevel and creates a name clash. I should also confirm that whatever produces valueGreaterThanEqual already returns the new eResult type. Tests should cover values at 510 and 500, values just below them, and values not divisible by 10. They should assert that Ok or Error comes back with level L1, under the IDs "17.027-HIG-Value" and "17.027-LOW-Value".